When a battle tutorial (battles 2 through 5) ends, the theater info screen's back button stays in its tutorial highlight state instead of being handed back. The replay and settings back buttons are released at that point. The theater info back button should be released the same way, so players are not left with a stuck or highlighted control after the tutorial.

The cleanup in Tutorial_Battle5, and in the matching Battle2 to Battle4 definitions, disables a list of GUITutorialHighlight states when the tutorial finishes. That list includes ReplayBack and SettingsBack but has no entry for TheaterInfoBack. If the theater info screen was opened during the battle, its back-button highlight probably lingers, because nothing turns it off. I could reset it in some shared place, but each tutorial already keeps its own explicit list. The lowest-risk fix is to add TheaterInfoBack next to the other back buttons in each of the four definitions. The state name has to match what the TutorialHighlight mapping exposes, and that still needs checking.

For the test, each battle loop from 2 to 5 should press TheaterInfoVisible before fighting. After each battle it should assert that TheaterInfoBack reads "Disabled". One shared highlights mapping can be reused for both this check and the existing ReplayBack check.